In sceneWorldSelect, the local variable that holds the grid's cellWidth is named with an integer-style prefix (nCellWidth) even though it is a float. That misleads readers about its type. It should be renamed to match the float naming convention, with behaviour left unchanged.

When the world select scene opens the chosen world, it marks that world's toggle to start active. It then reads cellWidth from the UIGrid under "main UI/Panel-World/Anchor/Grid" into a float named nCellWidth. It uses that value to shift the Anchor's localPosition so the chosen world is in view: x is -((worldNum - 1) * cellWidth), with y 133 and z 406. The "n" prefix elsewhere marks ints, so the name suggests truncation that doesn't happen. I'll rename it to fCellWidth and update its single use in the Vector3.

This is a pure rename. The declaration stays a float, and the arithmetic and constants don't change. The comment's example still holds: world 3 with cellWidth 200 gives x = -400. No other references need updating because the variable is local. A test would only need to confirm that the anchor position for a given worldNum is identical before and after the rename, for example -400 for world 3 at width 200.